Cancelling an active upload or download through the cancel action often fails or reports the wrong result. The handler starts the device-side cancel and then reads its outcome straight away, before the cancel has answered. The result is then missing, which can crash on the success check, or it belongs to an earlier step. The handler should wait until the cancel has finished and answer the caller with that cancel's real success. The other cases (no handle known yet, unknown session) should keep answering exactly as they do now.

Today `Sequence_CancelAction` looks up the handle for the session id. If it finds one, it calls `Sequence_CancelRequest` with a child `SequenceContext` and on the very next line casts `context.ExecutionResult.Result` to `Ced.CancelResponse`. Nothing suspends the sequence between those two steps. If the child cancel has to wait for a device response, the parent reads whatever result is current at that moment. That is probably null, so `cancelResponse.IsSuccessful()` throws, or it is a stale object and the wrong answer is sent. The comment even says the outcome is read "right after it returns", and that is the faulty assumption.

The fix is to suspend after starting the child: call `context.Yield()` and resume only once the cancel has finished. One option is the hand-written resume-position style used by the generated `_Impl`/`_Proxy` sequences, with `ExecutionPosition`, `WaitForResponse(n)` and pushing locals onto the context. That is clumsy and fragile for a handler this small. Instead I'll move the body into an `IEnumerator` method started through `SequenceSteps.Start`, following the same conversion made to the upload request sequence. After each `context.Yield()` the method does `yield return null`, and locals such as `sessionId` and `handle` survive the suspension naturally. Every early `return` becomes `yield break`.

The pending-sequence branch and the unknown-session branch never wait, so they run to completion on the first step and still call `Respond` once. A test should make the child cancel complete only later and check three things: no response goes out before it completes, the response matches the cancel's success, and the session is recorded as cancelled. It should also confirm that the other two branches still respond true and false.